In the Word add-in, every document operation behind the shared map and shape features throws NotImplementedException. Users cannot draw maps or legends, group or ungroup shapes, find a shape by its id, read the selected shapes, insert pictures or send the document by mail. A failure shows up as soon as any of these commands runs. The Word side should behave like the other Office hosts. Shapes should be created, grouped, ungrouped, selected and looked up in the active document, and "send as attachment" should open a new mail with the document attached, so the map features work in Word.

Right now the document manager is only a skeleton. Its singleton comes from an auto-property initializer, and every method throws NotImplementedException. That includes SendAsAttachment, CreateOfficeShape, UnSelectShapes, both GroupShapes overloads, UnGroupShape, GetShape, GetSelectedShapes, AddShape and AddPicture. The map helper now redraws maps and writes data files, and the group-detection manager now reads the selection, so these holes are what stop the feature from working in Word. WordShape now carries position, size, colours, text, visibility, group items, Select, SendToBack and Delete. That means the manager can hand back WordShape wrappers and let callers work through the OfficeShape abstraction.

Everything goes through the active document, which I reach via ConstantsWord.Instance.Application.ActiveDocument. I keep this in a private static property so each method stays a single line. AddShape and AddPicture pass straight through to ActiveDocument.Shapes. CreateOfficeShape wraps the AddShape result in a WordShape. SendAsAttachment calls Document.SendMail, which opens a mail with the active document attached. UnSelectShapes collapses the application selection. GetSelectedShapes maps the selection's ShapeRange to WordShape objects. GetShape looks for the first shape whose Id matches and returns null when there is none, so callers have to handle null. UnGroupShape casts to WordShape and maps the result of Ungroup. Several of these use LINQ over Word's COM collections, which are not generic enumerables. That probably depends on extension methods in CalreNix.Model.Helpers, which is why I import that namespace, and I need to confirm the extensions exist for Shapes, ShapeRange and the Ungroup result.

For grouping, Word has no simple equivalent of building a range from a set of names. The dependable route is to select the shapes and then group the selection. I select the first shape with replace set to true and the others with replace set to false. Then I call Selection.ShapeRange.Group() and wrap its first item. The new group stays selected, which I note in the doc comment because callers may rely on that or need to undo it. The params overload only forwards to the list version.

I also switch the Instance property to a lazy, double-checked lock with a volatile field. This matches the singleton form the map helper uses now, so the helpers and managers in this add-in all follow one pattern. It doesn't change behaviour for callers. The System import goes away because nothing here needs it any more, and System.Linq comes in.

Edge cases are mostly about what Word tolerates. An empty list passed to GroupShapes selects nothing, so Group is called on whatever was already selected, and a single shape cannot be grouped. GetSelectedShapes with no shapes in the selection depends on how an empty ShapeRange enumerates. GetShape returns null for an unknown id rather than throwing. Tests should confirm several things. AddShape and CreateOfficeShape place a shape with the requested geometry. GetShape finds it by Id and returns null for a missing id. GroupShapes on two or more shapes yields a single group whose GroupItems count matches. UnGroupShape returns the same number of shapes. GetSelectedShapes reflects what is selected, and UnSelectShapes leaves no shape selected.